The hero-movement code keeps the right-edge clamp in a local variable named Ennil, and the name says nothing about what the value means. Readers have to work it out from the comments. The variable should have a name that says it is the right edge, and movement behaviour should not change.

In the hero movement routine, a local int holds the clamp limit. It is 280 by default and 235 when Endless_Stage_Check is true. The routine translates PlayerUnit[Arale] by Arale_Speed, and if localPosition.x is at or past that limit, it snaps x back to the limit while keeping y and z. The name Ennil is unclear, and only the comments around it explain it. The same partial class also uses an opaque ABC for the boss row index, and that one is being renamed alongside this.

I'm renaming the local to RightEdge and nothing more. I'm not turning it into a field or constant, because the value depends on the endless flag and is only used here. The >= comparison, both values, and the Vector3 rebuild all stay exactly as they are. This is a local rename, so no callers are affected. A test, if one exists, should check that the hero still clamps at 280 on normal stages and at 235 on endless stages.